Pipes in the game do not come out at different heights, so every gap sits in the same place and the game never varies. Each new pipe should spawn at its own random height, staying within the -2 to 2 range the game already expects. The test for this only checks a single pipe, so it cannot catch pipes that all share one height.

The `Fly` helper in the tests flaps whenever `Y` drops below 0 and sends "1" otherwise. On every frame it also moves every pipe to the player's height plus `offset`. That pinning keeps other tests predictable, but it overwrites each pipe's spawn height on the first frame. `PipesSpawnAtRandomHeights` only gets to check the first pipe right after it appears. Any later pipe's height is lost, so the test cannot tell random spawns from a fixed one.

I'll make `offset` nullable rather than write a second flying helper. When it is null, `Fly` skips moving pipes and still flaps the same way; the existing callers keep passing a number and behave as before. The test then runs 110 frames and expects no pipes. After 12 more it expects one pipe with x near 10. After a further 250 frames it reads the heights of all pipes on screen. It should require three distinct heights, all within -2 to 2. That count of three probably depends on the spawn interval and when pipes are removed, so I need to confirm it against the game code. That code also has to change so each spawn picks its own random height in that range. Since pipes are no longer pinned, I also need to check that the player survives all those frames flying near 0.